Rooms used for a drop should be counted separately for each floor, but the in-game rule has no stable way to name a floor's drop slot. The sector concept model's drop lookups also no longer match how the drop master hands back items.

The sector concept model exposes the start-operation `Result`. Its static expansion turns each enemy entry into single units, with `drops[i]` carriers coming first for each drop slot. Tech quests ask the drop master for a single item and ignore the slot. Every other format asks for the item at `i + 1`, since the master's slots are one-based. Both calls hand `itemId` and `itemType` over as out parameters. The master's methods probably take them by ref now. With ref, C# requires both locals to be definitely assigned before each call, so I still need to check that their declarations give them a starting value. I am keeping the lookup order and the one-based slot unchanged.

For the per-floor count, I am giving the model a label built from `GetSector().id` and `FloorIndex`, such as "12-0". That keeps it readable and lets the rule's `roomHistogram` key on it. The floor index alone would collide between sectors. The label assumes a sector is always set when it is read. A test should check that sector 12, floor 0 gives "12-0", and that two floors of the same sector get different labels. It should also check that the drop expansion still gives each carrier the item for its slot, and the same item for every slot in a tech quest.